The renting tutorial tests do not go through the start of the game the way a real player does. When a returning player starts the game again with their saved tutorial state, the game signs in by itself, yet the tests still expect the guest login and notice screens. Taps can also land while a loading screen still covers the screen. The renting window in the tests is a copy the test builds itself, not the one the main menu really opens. The last test also stops while the run it asked for is still loading. The tests should follow the real game flow, so that they prove what a player would see and do not break depending on timing.

Today `StartGame` always taps `LoginPanel.btnLoginAsGuest` and then `GuestNoticePanel.btnAccept` before `TapToPlayPanel.btnTapToPlay`, whatever state it was given. Passing null already means "keep what is saved", and that is the returning-player case used when the game starts again on the same device. For that player the login is kept and the game signs in on its own, so the guest login screen never shows. The step then either waits for a button that never comes or passes only by chance. The login taps belong only to the branch where a tutorial state is written fresh, so I move them under the `done != null` check. The tap to play stays for both cases, and I also rewrite the method comment so it says what null means now.

`Tap` looks for an active button of the named screen and invokes it as soon as one exists. A button can be active in the hierarchy while a loading screen still lies over it, and a real player could not press it then. I add `!Start.Player.Covered()` to the wait condition, which probably reports whether a loading screen is up. The tap then fires only once the screen is really reachable. That is closer to a real touch, and it removes a timing race around scene changes. The button lookup itself stays as it is.

The renting helper `RentingView` loads `UI/Renting/RentingWindow` from Resources, hides the `UIView`, and hooks the `OpenRentingHeroWindow` signal to show it. It mimics the flow by hand. The comment above it already says the MainMenu scene has its own Doozy renting view that the flow shows on that signal, so the test-made copy can hide whether the real wiring works. I drop the helper. `OpenRenting` presses `buttonRenting`, then finds the `RentingWindow` in the scene and asserts that it exists and is active before it checks the market tab with `Loaded(window, 0)`. One edge case: if the scene's view is missing, `FindObjectOfType` returns null. The assert must check for null first so the test fails with a clean message and not a null dereference. The comment that described the old helper should now sit above `OpenRenting`. The matchmaking tests seem to find the views in the scene in a similar way, which supports this direction.

At the end of the guide test, the finished tutorial asks for a run, and then `EngineLoop.Reset()` restarts the game. If the run is still loading at that moment, its loading work can spill into the restart. Before the reset I wait, with a 60 limit, until `GameController.Instance`'s state is `GameStates.WaitForStart`, the same state the adventure tests wait for. Then nothing is left in flight.

The tests should pin down four things. A returning player reaches tap to play without any login screen. No tap fires while a loading screen covers the screen. The main menu's own renting view opens on the market tab. The finished guide leaves a run that waits for input, and the restart does not bring the guide back.